The timer utility in common.Utilities exposes elapsed-time methods whose names are misspelled as "Eleapsed". Callers have to type the typo, and the names look unprofessional and are hard to discover through autocomplete. They should be spelled "Elapsed" everywhere they are used.

The class keeps a stored `_time` and offers four readers: `GetEleapsedTime` returns total seconds as a double, `GetEleapsedTimeMinutes` returns total minutes, `GetEleapsedTimeInt` rounds seconds through `Convert.ToInt32`, and `GetEleapsedTimeSpan` returns the raw `TimeSpan` from `DateTime.Now - _time`. The only problem is the spelling. I'm fixing the names and leaving the bodies alone, so the returned values and types stay exactly as they are. I'm not keeping the old names as obsolete forwarding wrappers. That would preserve the typo in the public surface, and this helper probably has only in-project callers.

Renaming public methods breaks every call site. I'll search the whole solution for "Eleapsed" and update each caller in the same change so the build still compiles. Existing tests should only need their method names updated. There is no behavioural edge case to cover beyond confirming that the renamed methods return the same values as before.